When a user opens the Zebra Scan-To-Connect page or the Scanner List page and then leaves, those pages keep reacting to scanner SDK events. Later, connecting a scanner from another page produces stray "connected" alerts from pages that were already left, and a left page is kept alive and keeps refreshing. A page that has been left should stay silent and not linger in memory. The tests should expect no such alerts.

The view models attach handlers to static events on SdkHandler. ConnectPageViewModel does this in its constructor for ScannerAppearEvent, DeviceDisappeared, DeviceConnected and probably DeviceDisconnected, and the Scan-To-Connect view model handles DeviceConnected. The events are static and nothing ever detaches the handlers, so every page that was once shown stays reachable from the SDK and keeps acting. The ConnectZebra test helper works around this by answering OK to alerts in a loop until none is left. The root cause is the subscription lifetime. Hiding the alerts would not fix it.

The fix gives each of the two view models a FollowSdkEvents(bool) method. It always unsubscribes first and subscribes again only when asked to follow. Because of that, calling it repeatedly never stacks duplicate handlers, including the case where the constructor's subscription meets the first OnAppearing. Each page calls it with true in OnAppearing and false in OnDisappearing, so a page that comes back resumes listening. The constructor subscription could be dropped, but keeping it is harmless under this scheme.

In the tests I replace the alert-draining loop with an assertion that no alert appears. In the Zebra flow, I open and leave both pages twice. Then I use reflection to read the private static DeviceConnected backing field and assert that no invocation target is a ConnectPageViewModel. Even one round would catch handlers that are added without ever being removed, since the assertion fails on any one left behind.